The report dialog's CSV tab currently shows a general CSV options page rather than the CSV settings meant for data comparison reports. The CSV tab should present data-comparison CSV options, bound to the dialog's CSV view model, so users set and save the settings that actually apply to this report.

Right now the designer code creates a `CsvReportOptionsPage` for the CSV tab and declares the `csvReportOptionsPage` field with that type. The code-behind then calls `Init` on the CSV, Excel and HTML pages, passing the matching view models from `reportPresenter.MainViewModel`. I want the CSV tab to host the data-compare CSV page instead. I am replacing the type in both the `InitializeComponent` construction and the field declaration, because they have to agree. I am keeping the field name, so the tab layout and the code-behind references stay as they are.

The reworked option pages probably live under `Devart.SytaTor.Compare.UI` and `Devart.SytaTor.Compare.UI.ReportOptions`, so this file needs those usings. The pages also expose different binding entry points than `Init`. The code-behind therefore has to call `Bind`, `SetViewModel` and `DataBind` in place of `Init`. The save-command-line path that builds a `ReportCommand` also needs a look, because that call is being commented out there.

A test should check three things: the dialog constructs, the CSV tab binds to `CsvViewModel`, and edited values survive `ApplyChanges`.